When a document or its metadata record is saved without any metadata values (the metadata list is null), every metadata row already stored for that record is deleted. A save that simply doesn't carry metadata should leave existing metadata untouched. Only an explicitly supplied list should replace what is stored.

`Save` upserts the main row for table `t` and gets the id back. It then runs one statement that deletes everything in the matching `t + "Metadata"` table for that id, and reinserts rows from `json_each` over the serialized `e.MetadataValues`. When `MetadataValues` is null, `JsonSerializer.Serialize` produces the text `null`. The `WHERE type = 'object'` filter means nothing gets inserted. The delete, however, runs unconditionally. So any caller that updates only the title, dates or file without loading the metadata silently wipes it.

I want null to mean "leave metadata as is", while an empty list still means "clear it". The smallest way to get that is to guard the DELETE with `@p1 <> 'null'` inside the same statement. The insert half already does nothing for null, so that is enough. I'd rather not branch in C# and build two different SQL strings for what is one condition on a parameter.

A test should cover three saves:
- A save with null `MetadataValues` keeps the prior rows.
- A save with an empty list removes them.
- A save with a populated list replaces them.